When the tilt correction changes from outside the view model, the coronal, sagittal and axial angles need to show the new values. Updating them currently writes up to three intermediate poses back into the model. The displayed angles should follow an external change without modifying the model.

Right now OnTiltCorrectionChanged assigns CoronalAngle, SagittalAngle and AxialAngle through their public setters. Each setter writes the whole pose back, as the existing comment says. So mirroring one external change can push up to three poses into the model, and the first two are built from a mix of new and old angles. That is wasteful at best. At worst it feeds those half-updated poses back into whatever listens on Model.TiltCorrection, probably including this same handler.

I'd rather not add a "suppress write-back" flag around the setters, since it adds state that is easy to get wrong. Instead I read Model.TiltCorrection once into a local and set _pitch, _roll and _yaw directly. I keep the same sign handling: pitch and roll are negated, yaw is not. Then I raise PropertyChanged for the three angle names so bindings refresh. A test should pin down that an external tilt change updates all three angles and raises their notifications, and that the model's pose is not written back during that update.